The user directory and SMS tests use one fixed database name and the machine-wide Mono registry. When two checkouts on the same machine run their tests at once, they drop and rebuild each other's database and settings. Each checkout's test run should stay separate from the others.

Today ModuleDatabase has a constant connection string with the catalog UserDirectorySmsTests. The first time a test needs it, DatabaseManager drops that database and builds it again from the modules' scripts. The class comment says the services find the database through a registry key that DBConfigHelper reads. Under Mono that registry sits in a shared per-user location. So two checkouts share both the catalog and the key, and whichever run starts later wipes the other's data and overwrites its connection string. To fix it I give the catalog a suffix taken from AppDomain.CurrentDomain.BaseDirectory, using GetHashCode() & 0xffff. The field then has to become static readonly, because a const cannot hold a computed value. Inside the creation lock, before anything touches the registry, I set MONO_REGISTRY_PATH to a "registry" folder under the base directory.

There are some risks. string.GetHashCode is probably not stable across runtimes, but the value only has to hold within one process, so that is fine. Two paths could map to the same 16-bit value. The odds are low, and I accept it. The environment variable must be set before Mono first opens its registry. If some earlier code reads the registry first, Mono may already have fixed the path, so I still need to check the initialization order. The real check is running two checkouts side by side and confirming that neither sees the other's database.